The in-app purchase panel lists two packs with their price text, but the packs are plain labels, so nothing happens when a player taps one. Each pack should be tappable and start buying that pack, so the shop can actually be used.

Right now the scene builder fills `menu.menuInAppBuy.txtPacks` with two bare labels, "Pack0" and "Pack1", directly under the InAppPurchase object. `UIInAppPurchase.Show` writes the pack text into them, but they have no click handler. The only working control in the panel is Close. Rather than attach a collider and handler to the existing labels, I'll build each pack with the existing `Button` helper and put a child "Label" under it, so packs behave like every other button in the scene. A small `Pack(parent, index, shop)` helper builds the button, wires its click to `shop.Buy(index)` and returns the inner label. That keeps `txtPacks` a `UILabel[]`, so `Show` works unchanged. The index is a method parameter, so each lambda captures its own value.

This moves the text to "InAppPurchase/Pack0/Label". The test that opens every panel has to look for the price text there and also click "InAppPurchase/Pack0". `Buy` looks up the index-th pack of the current money type. If a type ever lists fewer than two packs, that lookup probably needs a look.